The CavityByRevolution code still refers to the cavity-related libraries under their old WELRITO…985 namespace names. Those libraries are now published under VEST…985 names: cavity structure, cavity data reader, cavity browser, virtual feature, emboss text and cavity colouring. The references need to point at the current names so the class compiles and keeps working against the renamed assemblies.

This part of CavityByRevolution imports WELRITOCavityStructure985 and its CCavityStructure and CCavityStructs members. It also imports the Extensions.classes and Extensions.EnumAndConst namespaces of WELRITOReadCavityData985, along with WELRITOCavityBrowser985, WELRITOVirtualFeature985, WELRITOEmbossText985 and WELRITOReadCavityData985 itself. Further down, the undo path builds a WELRITOColorCavity985.Coloring with a fully qualified name. The sibling partial files of CavityByRevolution are moving the same libraries to VEST-prefixed names, so every reference here has to move with them. That includes the fully qualified one, which the Imports statements alone would not fix.

I keep this to a straight one-for-one rename. Behaviour stays the same: the Coloring constructor arguments and the ColorCavityWithCavityObject call are unchanged, and so is the surrounding Try that ignores colouring failures. Some other imports keep their current names, such as CavityXSectionControl985 and RalvoDor.LockCheck here, and WELRITOEmbossTextParameters and WELRITOLocalization in another partial. So a blanket find-and-replace on "WELRITO" would be wrong. I'll limit the change to the libraries that actually moved. For testing, the main check is that the project builds with no unresolved namespaces. After that, re-run the revolution-cavity undo/colour path to confirm it still colours the feature and still completes the undo step.